The sales-order endpoints in this API controller use local variable names that are hard to read. Variables are named exactly like their types (SalesOrdersView, TimeSpanThreshold). A lambda parameter reuses the name of the collection it iterates. A success message is held in a variable called error. Anyone reading or reviewing these actions has to stop and work out whether a type or an instance is meant, and whether something failed. I want these locals renamed so each name says what the value is. Behaviour, output, and the rendered templates must stay exactly the same.

Both the new-sales-orders action and the SLA sales-orders action build a view object into a local declared as SalesOrdersView SalesOrdersView. Both also read the partner threshold into TimeSpanThreshold TimeSpanThreshold. Each line after that, such as SalesOrdersView.Pagination = new(totalRecords, page, 25) or TimeSpanThreshold.ErrorTimeSpan, reads like a static member access on the type. C# resolves it to the local, so it compiles and works. But it misleads the reader, and it breaks the usual camelCase convention for locals.

The SLA action has a second, smaller problem. It pulls responses from GetTradingPartnersNewSalesOrdersSlaTodayResponse into a variable called responses. It then calls responses.FirstOrDefault with a lambda whose parameter is also called responses. Inside the lambda, responses.PartnerName refers to a single partner response, not the collection. That shadowing is legal, but it is confusing. SavePartnerThresholdConfiguration has the third problem. It builds a Collection_Json.Error object with Title "Success" and a success message, names it error, and passes it to SaveConfigurationToSettings. The type name is fixed by the library, but the variable name does not have to repeat it.

The fix is to rename locals only. salesOrdersView replaces the view variable. threshold replaces the TimeSpanThreshold local; I prefer it to timeSpanThreshold because it is shorter and still unambiguous here. partnerResponse becomes the lambda parameter. savedMessage replaces error. I considered wrapping the success result in a different type or adding a helper to build it. That would touch SaveConfigurationToSettings, or whatever shared code sits behind it, and widen the scope for no gain. The goal is readability, not a new API. I also leave the duplicated body of the two actions alone. Merging them is a separate refactor.

There are a few things to watch. Every use of the renamed locals must be updated, including the ones inside the ForEach lambdas that call EvaluationHelper.EvaluateIfOrderExceededThreshold, since those capture the threshold local. The out bool isNew variable stays as it is. The existing comments mention the threshold and the 25-row page size, and none of them name the variables, so they can stay. The renamed lambda parameter must not collide with anything else in scope, and partnerResponse is new in that method. In SavePartnerThresholdConfiguration, I need to check the code between the initializer and the return. Any later references to error, for example if it is reassigned or its fields are changed on failure paths, have to become savedMessage too. If any of those paths set a failure title, the name savedMessage would mislead in its own way, so that middle part needs a look before I settle on the name.

Nothing outside the file should be affected. These are method-local names, and C# does not expose local names across files. The templates receive the view object itself, not a variable name, so _templates/NewSalesOrders/NewSalesOrders and _templates/SlaSalesOrders/SlaSalesOrders render the same model.

Since behaviour must not change, tests should pin down current outputs rather than anything new. For both actions, a request with a known set of orders and thresholds should produce the same ErrorTimeSpan, WarningTimeSpan, SortIcon, IncludeAllSalesOrders flag, and pagination as before. For example, with 60 orders on page 3 at 25 per page, the pager should show 3 pages and the last page should hold 10 rows. The SLA action should still match a partner name case-insensitively and take the first match. Saving a partner threshold should still return the "Success" title and message.